The result type returned by the package-info service's update-availability check has a misspelled name, TelnoRixAvailablitityResult. It appears in the service's interface, its implementation and the startup logging code. The type should be spelled correctly everywhere it is used, so the public API reads cleanly and is easier to search for.

Today GetUpdateAvailabilityResult in the package information class returns a Task of TelnoRixAvailablitityResult and builds that object from the status and result message it works out. The same misspelled name appears in several places: the interface's method signature, the class definition and its constructor, and in Startup, where CheckForAvailableUpdateServiceUpdates returns it and LogUpdateServiceAvailabilityResult takes it as a parameter. The problem is purely the name. Nothing is wrong with the behaviour.

I will rename the type itself rather than add a correctly spelled alias or subclass. An alias would leave two names for one concept. Because C# requires every reference to agree, the class, its constructor, the interface, this implementation and both Startup methods all have to change together. Any other place that uses the old name also needs to be found, probably with a project-wide search. Behaviour should not change at all. A successful build is the main check.